The settings dialog tests repeat the same three steps every time they enter text into an input: click the field, set the simulated input string, and run one frame. This appears in the interface scale test and twice in the video resolution test. The repetition makes the tests noisier to read and easy to get subtly wrong when new input-driven cases are added. I'd like these tests to express "type this text into that field" as a single readable step, with behaviour and assertions staying exactly as they are today.

Right now each test that edits a numeric stepper does the same thing inline. It calls Click on the dialog with a transform path such as "InterfaceScaleNumericStepper/Input", then Input.SetInputString with the text, then PlayerLoop.RunFrame. There are already small static helpers next to OpenSettings, Enabled and Click among them, that turn a dialog and a path into one action. So the natural step is one more private static helper beside them that takes the dialog, the path and the text and runs the same three calls in the same order. Clicking first, then supplying the string, then advancing one frame is what lets the input field take focus and consume the characters, so the order must stay as it is.

I considered folding the frame advance into Click or making the helper call SetInputString on its own, but neither fits. One spot in VideoResolutionIsSavedWhenItsEditEnds types "1920" without a newline, checks that MaxVideoResolution is still 1280, and then sends only "\n" to the already-focused field. That later step must not click again, so it keeps the bare SetInputString and RunFrame calls. Only the click-and-type sequences become the new helper. The newline stays part of the text argument wherever a test wants to commit the edit, as with "-50%\n" and "0\n". That keeps the helper neutral about whether an edit ends.

No production code changes. The assertions stay the same: the clamped "50%" and "100" text, the scale factor, the saved resolution, and the empty Errors list. They still pin down the behaviour, so these tests passing unchanged is the check that the refactor kept the input timing intact.